The login check returns an open data reader, but nothing ever closes the database connection behind it. Each login attempt can leave a "GESMUN" connection open until the pool runs dry. Releasing the reader should also release its connection, so that logins stop leaking connections.

Right now IsValid builds a stored-procedure command through DB.GetCommand for "GESMUN", adds the username and password parameters, and hands back a plain cmd.ExecuteReader(). Its own summary says it never calls CloseConnection and that the caller owns the reader. But disposing that reader does not close the connection. Unless the caller somehow reaches DB.CloseConnection, the connection stays open. I can't wrap the connection in a using inside this method, as the sibling repositories are now doing, because the reader has to outlive the method.

So I'll pass CommandBehavior.CloseConnection to ExecuteReader. Closing or disposing the reader then closes the connection, and I'll update the summary to say so. Callers of IsValid probably still need a look to confirm they dispose the reader, including when they throw. A test should check that the connection's state is Closed once the returned reader is disposed.